The GetHashCode overrides across the Ebx data types all store their running hash in a local called `num`. That name says nothing about what the variable holds, so the FNV-style combine is harder to read and review than it needs to be. Rename it to something descriptive and do it the same way in every type, with no change to the hash values the methods produce.

In this type, GetHashCode seeds a local `num` with -2128831035. It then folds in Vertices, Indices, Uvs, NonPremultipliedColors, RampWidth, GeometryWidth and FieldFlagChanged0 in that order. Each step widens to long, multiplies by 16777619, XORs in the field's hash, and casts back to int. The only problem is the name `num`. It reads like a leftover generic counter rather than the accumulator of a hash combine. I'll rename it to `hash`. The same pattern shows up in many sibling types, so I'll apply the same rename in each of them and keep the codebase consistent.

This has to stay a rename and nothing more. I won't turn the long-cast arithmetic into plain int multiplication, and I won't move to HashCode.Combine, even though other types already use the simpler int form. Moving to HashCode.Combine could alter the values returned, and callers may depend on them being stable. The field order, the seed, the multiplier and the casts all stay as they are. Any test should check that GetHashCode returns the same value for fixed inputs before and after, and that equal instances still hash equally.